The server build test still uses building code 11101 (base 11100) in its build request and final assertion. That code no longer matches the building it is meant to test, so the test should use code 30301 (base 30300) throughout. The test should keep showing that a server-pushed build survives a restart.

Right now the test sends a "build" request for object 4 with object_code 11101. Its changes string sets map/4/code=11101 and user/buildings/11100=2. After running and restarting the session, it asserts that FindObjectById(4).Code is 11101. The code set is probably being renumbered, and the sibling tests are moving off their old codes too: HomeTests changes 21101 to 10101 and 11101 to 30301, and ServicesTests changes 11101 to 30301. This test needs the same treatment, or it will build an object that is not the intended one.

The codes seem to follow a base-plus-level scheme: 30301 is level 1 of base 30300, and 30302 is the upgraded level used elsewhere. So I have to change three places together: object_code, the map/4/code entry in the changes string, and the user/buildings key, which becomes 30300 rather than keeping the stale 11100. The assertion after Restart should expect 30301. That keeps the test checking that a server-side build is persisted and reloaded with the right code.